Setting the Bluetooth pin code writes any value to the device and always reports success, even when the pin code is invalid. An invalid pin code should be rejected: nothing written, and the operation should return false so callers know the pin was not set.

Today `Set` logs a message and chains `OperationDelegate.FromResult(IsValidPinCode((int)pinCode))` with `ThenRight`. Then it chains the `WriteParameter` call on `BluetoothPasswordSetId` the same way and maps everything to true. `ThenRight` probably just sequences and keeps the right-hand result, so the validity bool is computed and then thrown away. The write happens no matter what, and the caller always sees true. The check has no effect at all.

I'll replace the chain with a `Bind` after the log step and branch on `IsValidPinCode` inside it. A valid pin runs the same write as before, with the value still cast through int to double, and maps the result to true. An invalid pin returns `OperationDelegate.FromResult(false)` and never touches the parameters feature. A conditional inside `Bind` fits better than another `ThenRight` link, because the write must depend on the check's value. Sequencing alone cannot skip a step. If the write itself fails, that failure should probably still propagate as before, since `Map` only runs on success. Tests should cover three cases. An invalid pin returns false and never calls `WriteParameter`. A valid pin writes the expected double value and returns true. A failing write still surfaces as a failure rather than false.